The Fast Fortune test in A4Tests builds its device script by hand: it opens the ReelsOne machine, turns on the debug trigger and fixed results, then appends "quit" at the end. That duplicates the forced-results setup the host runner already provides. The test should use that shared setup so it keeps working when the setup changes.

Right now the test passes one long script to HostRun.RunOnStaffDevice. It starts with "tap MachineDisplayRoot_ReelsOne", "wait 8", "tap DebugTrigger" and "tap FixedResults", and ends with "quit". Between those sit the real scenario steps: hold Spin, the level-up collect sequence, LetsDo, the FastFortune explain screen, a second spin, the Success/Collect screen, and two "show" snapshots. The opening and closing steps are boilerplate that HostRun.Forced probably already wraps for a named machine. If the forced-results entry ever changes (the element name, the wait, the order), this copy would quietly drift away from it.

I plan to call HostRun.Forced("ReelsOne", ...) with only the scenario steps and drop both the hand-written prefix and the trailing "quit". I still need to confirm that Forced adds the same navigation and debug taps and also appends "quit". If it doesn't add "quit", the run could hang. The assertions stay as they are, because the script still produces two "show" outputs that are split on "scene: ". They check that LetsDo was tapped and read the reward from FastFortune/Success/Amount.